The logon duration breakdowns tag each step with an integer taken from a logon-step enum, but that enum exists in several places. The V2 session repository uses a copy under the V2 LogOnAnalytics model, while other repositories use the one in the common data structures. Keeping parallel definitions invites drift: a renumbered or renamed step in one copy would silently mislabel breakdown data. I want every repository to take logon steps from the shared Model.Enums definition so step ids stay consistent. The session repositories should also be able to span more than one source file.

Right now the V2 SessionRepository builds a Breakdown collection of LogOnStepItem objects in three places: the day-of-week grouping (dGroup), the month grouping (mGroup) and the year grouping (yGroup). Each collection holds nine entries: StartToEnumeration, BrokerCreateDelay, VmStart, HdxConnection, Pluginprep, ProfileLoad, GroupPolicy, LogonScripts and InteractiveSessionStartup. Each entry casts a member of Obrotro.Monitor.Model.V2.LogOnAnalytics.LogOnStep to int and pairs it with an average over the group. StartToEnumeration is averaged from TotalDuration / TotalLogOnCount, and the other entries come from the matching per-step duration columns.

The trouble is that LogOnStep is defined more than once. The non-versioned repository casts from Obrotro.Monitor.Common.DataStructures.Enumerations.LogOnStep, using names like Overall, Brokering, Hdx, Authentication, Gpo and Interactive, while V2 casts from its own LogOnAnalytics copy. Only the integer reaches the client, so the numbers are what matter. Two definitions can drift apart without any compiler warning. The plan across the repository layer is to point everything at Obrotro.Monitor.Model.Enums.LogOnStep. The V1 session repository already imports Obrotro.Monitor.Model.Enums, so that namespace is in use.

In this file I will fully qualify the new enum at each cast rather than add a using alias. The existing code is already fully qualified, so the edit stays a straight namespace swap and the averaging logic is left alone. Other files bring the enum in through aliases such as LogOnStepEnum, LogOnSteps or LogonStepType. Those choices are local to each file and either approach compiles the same. A bare using of Obrotro.Monitor.Model.Enums might clash with other names this file already imports, so full qualification is the lower-risk choice here.

The risky part is the enum itself. The shared Model.Enums.LogOnStep has to contain every member this file names, with these exact spellings, including the odd-cased Pluginprep. It also has to keep the integer values the V2 copy had, or existing V2 consumers will read the steps wrongly. The non-versioned repository still uses names like Overall and Brokering against the same enum. So the consolidated type probably carries both naming sets, and I need to check whether those are aliases with equal values or distinct members. I will also check that the V2 LogOnAnalytics copy has no other references before removing it.

I am also marking SessionRepository as partial. The V1 and non-versioned session repositories and the MachineRepository are getting the same modifier, so the classes can be split across files. C# requires every declaration of a partial type to carry the modifier. If another file in the V2 namespace declares part of SessionRepository, this one must too, and both must agree on BaseRepository as the base. Nothing else about the class surface changes.

A test should pin down the wire values. For each of the day, month and year groupings, it should assert that Breakdown has nine items in the current order. Each LogOnStep integer should equal the value the old V2 enum produced, and each Duration should still come from its matching source column. A small enum-level test that fixes the numeric value of every Model.Enums.LogOnStep member would also catch accidental renumbering later.